Setting an axis's Max or Min on a freshly created plotter should take effect right away, without first switching zoom off. Once zoom is turned on, range edits from automation or the property grid must be ignored so the zoomed view is not disturbed.

Both tests currently turn `Zoom.Enabled` on, check that a range write is rejected (Max stays 10), then turn zoom off and write again. They never check the state a new plotter starts in, and they depend on the off-toggle to unlock the axes. That toggle is probably being reworked in the other files, so relying on it ties these tests to behaviour I don't want to pin. I'd rather make the tests follow a real session: edit the ranges on an unzoomed plotter, then zoom and confirm the lock holds.

In the automation test, I set `second.Max = 5` first and assert that `YAxes.Item(1).Max` reads 5. The comment notes that a new plotter is not zoomed. Then I enable zoom, write 7, and assert it still reads 5. The later `MoveLeft` and `Item(0)` checks still expect Label "Volt" and Max 5, so that value has to stay. The property-grid test gets the same order. Max 50 and Min -50 are set with zoom off, then zoom is enabled and a Max of 60 is attempted. Its final assertions should show the locked value, not 60.